When someone reopens a declaration that gave a 免试原因 (exemption reason) and left the foreign-language score blank, the 外语成绩 box shows "0". Validating 免试原因 then complains that both fields are filled. Reopening should show the score blank and let the form validate without a message.

fillForm calls fill twice and copies each column into the control whose Name matches. A numeric field left empty is stored as 0, so wycj comes back as "0" and WYCJ shows "0". Only one of 外语成绩 and 免试原因 may be filled, so the Validating check on MSYY probably takes that "0" as a real score and shows a message. I could change how the empty score is saved, or make the validator treat "0" as empty. Either touches more than the reopen path and could change what existing files mean. Instead, after both fill passes, I blank WYCJ when msyy is non-empty after Trim and wycj is exactly "0". A real score of 0 with no exemption reason is left alone. I also document the rule in the summary.

For tests, I extend the existing 2026 declaration tests to fill MSYY with "年满五十周岁". After reopening, I assert that WYCJ's text is "", raise Validating on MSYY, and assert that Ui.Messages is empty.